On the training student edit page, opening an existing student fills the password box with the stored password, decrypted. The password should not be shown back when the page loads. An admin who saves without typing a password should keep the student's current password. Typing a new one should still replace it.

Right now the load path fills txtPassword.Value with PublicFuction.Decrypt of the stored PassWord column. The save path always puts "PassWord" into the hashtable as Encrypt(Request.Form["mPassword"]). If I only stopped showing the password on load, the field would arrive empty. Every save would then write an encrypted empty string over the real password. So the two paths have to change together: the load sets the box to an empty string, and the save adds PassWord to htb only when mPassword is not null or empty. I am relying on the update built from htb touching only the keys it holds. That seems probable, but I still need to check the code that consumes htb. A password made only of whitespace is not treated as empty, so it would still be saved. I leave that as it is.

A test should create a member with a known encrypted password and load the edit page with its Id. It should assert that txtUserName shows the RegisterID and txtPassword is empty. Then it should post a save with an empty mPassword and check that the stored value has not changed. Last, it should post with a new password and check that the stored value equals Encrypt of the new password.